On Mono, editing a cell in a filtered bank or invoice import grid goes wrong. This happens when the new value means the row no longer matches the filter, for example giving a contra account while "rows without ledger account" is selected. The view drops the row while the grid is still editing it, and the rows that slide up receive the same value. The edited row should keep only its own value and then leave the view cleanly, as it does on .NET.

On Mono the DataGridView writes an edited value straight into the bound DataRow. With the DefaultView filtered, the row disappears from the view mid-edit, the grid's current row index now points at the next row, and that row gets the value too. .NET holds the row until the edit ends. I want a grid extension next to DoubleBuffered, active only when Mono.Runtime is present. It begins a row edit on CellBeginEdit so the view keeps the row. On CellEndEdit it reads the value, cancels the row edit because the grid's later binding-position move would end it anyway, and writes the value through BeginInvoke once the grid has finished. I call it in both the bank and invoice user controls. Relying on the binding position or suspending the filter seems more fragile than deferring the single write.

The current bank test only sets the row in the table, not through the grid, so it cannot show this. The test should type into the grid as a user does: begin the edit, set the editing control's text, press Enter through ProcessDialogKey, then DoEvents so the deferred write lands. It should check that only the third row gets "5212", the others keep "311" and empty, the view shrinks from 3 to 2, and the host form is still visible. The host needs a real size so the grid lays out its rows. The invoice screens get the same checks for an exchange rate and a skip checkbox.